When I kill an enemy, the score HUD shows my own name next to the kill points instead of the name of the soldier I killed. Also, a non-lethal headshot never shows the headshot bonus, because the hit is always reported as a body shot. Both should reflect what actually happened.

In `PlayerHealth`, the kill branch calls `ScoreHudManager.HudResult("damage", "soldier", ...)` with `view.owner.NickName`. `view` is the attacker's PhotonView, and that branch runs on the attacker's client, so the local player sees their own name, for example "ALICE +33" after killing Bob. The victim is this component's own `pv`, so the name should come from `pv.owner.NickName`. The point value and `isHeadshot` already pass through correctly there. In the non-lethal branch, guarded by `view.owner.ID == PhotonNetwork.player.ID`, the headshot argument is hardcoded to `false`, while the kill branch passes the real flag. Passing `isHeadshot` there too makes the two branches consistent. I leave that branch's name argument as it is.

The tests should pin down two things. A kill should show the victim's name, so "BOB +33", and in the round test "ED +33" for the fourth kill. A 20-damage hit to the head should set both "ENEMY HIT +20" and "HEADSHOT BONUS +10". Existing expectations that quoted the attacker's name need updating.